In the match tests, the lobby and game servers started by a test stay open until the test fixture is torn down, and they are registered by hand in a shared list. Each test should release its servers itself, as soon as the test ends. This keeps server lifetimes clear and stops cleanup from being missed.

Right now MatchTests keeps a _servers list of IDisposable and overrides Dispose to dispose every entry before calling base.Dispose. Job22 builds two LobbyServer instances, lobby from Lobby.Login("tester") and game from new LobbyServer(), and then adds both to that list. Each test that makes a server has to remember this registration step. The servers also outlive the test body and are only freed when the fixture is disposed. Because xunit creates a new instance per test, this probably works today, but it is ceremony that is easy to forget.

A using declaration on the combined LobbyServer declaration disposes both servers when the method scope ends, in reverse order. With that in place the list and the Dispose override have no purpose, so I can remove them, and base.Dispose in GameTest still runs as before. I should check that no other test in the class still adds to _servers. Job22's assertions stay the same. If Lobby.Login throws, game is never constructed and nothing leaks.